The store panel code has a misspelled field, `orginTrans`, which holds the button a coin-reward animation starts from. The same misspelling appears as a parameter name in the sign-in system, and similar typos exist elsewhere in the UI code, such as "Setp" in the coin effect, "reatio", and "OnWake". These names make the code harder to search and read, and they get copied into new code. The names should be spelled correctly and consistently across the store panel and its neighbours. Player-visible behaviour, including the coin animation and reward tips, must stay exactly the same.

In the store panel, a private `Transform` field named `orginTrans` records which button was pressed. Each click handler sets it before running its action: the ad button sets it before calling `LoadAds`, and each pay button (2, 6, 10, 18, 30, 50) sets it before calling its `AdsManager.Instance.PayLevel_N` method. The two reward paths later pass it with `targetTrans` to `CoinsEffect.instance.Play`, so the coins fly from the pressed button to the target. The misspelling carries no meaning. The same word also appears in `SignSystem` as a parameter and in its doc comments, and someone grepping for "origin" misses all of these.

The fix is a plain rename to `originTrans` at every site. I am not restructuring the code, for example by passing the transform into `AdsTimeAdd` instead of keeping it in a field. That would change how the click handlers and the ad/pay callbacks interact, and the goal here is spelling, not behaviour. The field stays private, so every use is inside this class: the declaration, seven click-handler assignments, and two `Play` calls.

`FindChild` has a temporary array `list` that is only used to loop over `transform.GetComponentsInChildren<Transform>()`. I am putting that call directly in the `foreach`. It still makes a single call and walks the same children in the same order, so the lookup result does not change.

Some renames cross other files, and these need care. `SignSystem`'s `orginTrans` is a parameter name. A renamed parameter breaks only callers that use named arguments, which is probably none, but I should grep to be sure. `CoinsEffect`'s `Setp1` to `Setp4` become `Step1` to `Step4`. `Setp1` is started with `StartCoroutine(Setp1())`, which is a direct call, not a string, so renaming it is fine. Still, I should check that nothing starts it by string name or hooks it up from the inspector. In `TipUI`, `InitTipButtontext` is registered and removed in `Awake` and `OnDestroy`, so both of those must change together. If only one changed, `RemoveListener` would no longer match what `AddListener` registered. `ShopUI.InitDataOnWake` is private and called only from `Awake`. While in `SignSystem`, I am also replacing the literal `8` passed to `PlayerPrefs.SetInt("GameId", ...)` with `(int)EGameId.TQWZ`, two lines after the line that unlocks TQWZ. That only keeps the stored value the same if the enum member really has the value 8, so I need to confirm that.

There is no logic to test here, so the checks are that the project compiles and a short manual pass. Pressing each store button should still start the coin animation at that button and show the same "任务完成" tip with the right coin count. A sign-in should still fly coins from the sign button and save the same game id. After closing and reopening the tip window, the button labels should still update and no handler should be left behind.